The shared message buffer in PortalEventTraceListener is guarded per listener instance, not globally. When several listeners are registered, they can write to the same buffer at once and track its full state separately. All instances should coordinate on one lock and one full-buffer flag.

The buffer m_MessagesToStore is static, so every listener instance shares one list. Right now m_Locker and m_IsFullBuffer are instance fields, and the doc comment even says each instance locks on its own m_Locker. With two or more listeners attached, each one takes a different lock while mutating the same List<LogStruct>. That is an unsynchronized concurrent write to a non-thread-safe collection. Each instance also keeps its own idea of whether the shared buffer is full, so one listener can keep adding after another has decided the buffer is at MaxMessageCount. The fix is to make the lock and the flag static so they match the buffer's scope, and to update the comment to say so.

I am not making the buffer per-instance instead, because the shared buffer is probably there on purpose so that all listeners feed one store. I still need to check every method that reads or writes m_IsFullBuffer or the buffer, including any flush or reset path. Each of them should go through the now-static m_Locker. A test should create two listener instances and write from several threads, then assert that the buffer never goes past MaxMessageCount, that nothing throws, and that both instances see the full state after it is set.